KeyInput exposes its key, callback and press type as public fields. The input loop has to check IsTriggered and then invoke the callback itself. The press type is stored but never used, because only a key-down press is supported. The class should own the check-and-run step and keep its internals private, so callers cannot misuse them.

Right now KeyInput holds public readonly fields key, callback and press. IsTriggered returns true when key is not KeyCode.None and UnityEngine.Input.GetKeyDown(key) fires. The service loop walks inputs.ToList(), asks each one IsTriggered, and calls input.callback() itself. So the detection logic sits in one place and the action in another. The press field is assigned and never read. I'll replace IsTriggered with a single RunIfPressed method that does the same test and invokes the callback. The fields become private (_key, _callback). I'm dropping the stored press, but the constructors keep their PressType parameter so existing call sites still compile, and I'll document that Pressed is the only type.

The KeyCode.None guard has to stay, so an unbound action never fires. The loop switches to input.RunIfPressed(). Other files that still read key, callback or press from outside need a look, because those members stop being public. A test should check two things: the callback runs on key-down, and it never runs for KeyCode.None.